Several activities give local variables names that mislead. A local toolbar view is written with the underscore prefix kept for private fields, and other locals have vague or wrong names. Readers can mistake them for class state or misread what they hold. The local names should follow the project's conventions and say what each holds, with no change to behaviour.

In the user profile activity's view-lookup method, the included navigation toolbar is found through FindViewById with Resource.Id.Captionmage_Include_Toolbar. It is stored in a local named _toolbar, and the home, new-meme and user-profile buttons are looked up from it. The underscore prefix marks fields throughout this code (_homeButton, _adView), so a local carrying it looks like a field. I am renaming it to toolbar. I am not promoting it to a field, because nothing outside this method seems to need it. The same pattern appears in the caption, finished-meme and other activities, so those get the same rename. They also have a few other misleading locals, such as croppedBitmap for a bitmap that is only resized, and includeDialog for a progress dialog.

This is a pure rename within one method scope. The only edge case is a collision with an existing field or local named toolbar, and that still needs a quick check. The odd resource id spelling is left alone, since changing it means touching the layout. A test only needs to confirm that the buttons still resolve and navigation still works.